Once a client's execution session is cached, it keeps serving the collections it read when it was created. If a command saves a design (a file in the administration folder) or the table catalog changes, the commands that follow in the same session still see the old state until the session is dropped. Later commands should see what an earlier command saved or created, without the whole session having to be thrown away.

Today the code removes the cached session from `_sessions` only when the existing branch's condition holds. Otherwise `GetOrAdd` hands back the cached one, whose collections were loaded once at creation, and `GetRunTimeSession` builds from that state. Nothing compares `LastSessionCheck` against later writes, so a design saved by one command, or a table newly catalogued, stays invisible to the next command. Dropping the whole session on every request would fix that but throw away everything else it holds, so I would rather reload only the collections, and only when something has actually changed.

The check is a cheap query against the client's operations context. It asks whether any file in `CollectionPersistence.AdministrationFolderID` has a `DateModified` after `LastSessionCheck`, or any `DatabaseTables` row has a `ModifiedDate` after it. `LastSessionCheck` is taken from `DateTime.UtcNow`, but the table modification dates probably hold local time, so I compare those against the converted value. A null `LastSessionCheck` counts as `DateTime.MinValue`, which means reload. On a change I call `LoadSessionCollections` and then reset the timestamp.

Several requests can share one session, so the reload and `GetRunTimeSession` both run under a lock on the session object. That way no one builds a runtime session from half-loaded collections. The `Databases` collection's file has no tables in it, so `InteractionExecutionSession` also has to fill in each database's `Catalog` from the catalog context. Otherwise a catalog change would trigger a reload that still misses the tables. Tests should cover three cases: a saved administration file is picked up by the next command, a newly modified table appears in the catalog, and a session with no changes is not reloaded.